When the app runs under Mono, adding a new resident who has no medication cart assigned throws an exception in the patient control's cart combo box. On .NET the same form works. The patient should be creatable with an empty cart on both runtimes.

The cbMedCart combo binds SelectedValue to CartGuid on patientBindingSource. It uses the Binding constructor that passes formattingEnabled as true together with OnPropertyChanged. On .NET that enables formatting, so a null or DBNull CartGuid is handled through the binding's null handling. Under Mono the constructor apparently does not keep the flag, so the binding acts unformatted. An empty CartGuid is then pushed straight into SelectedValue, and that throws. The smallest fix that works on both runtimes is to set FormattingEnabled = true again on the Binding right after constructing it, and to add a short comment saying why. I could rewrite the binding by hand, but that would move it out of the designer-generated pattern for no real gain.

The same issue probably affects other formatted bindings on nullable values, such as the DateTimePicker dates in the order controls. Those get the same treatment. The CheckState bindings there move to Checked. A test should load a new patient with a null CartGuid under Mono and confirm the control binds without throwing and leaves no cart selected. Saving should keep CartGuid empty.